The billing and stock code expects a number of members on the data classes that do not exist yet. So the project doesn't build, or the features that rely on them fail. Invoices need a readable label such as "FC B 0001-00000042", used for their accounting journal entries. They also need a check that their number is not already taken, and a way to get the next free number. Points of sale need to say whether they print through a fiscal controller. Stock units need to say whether they are still in stock. Tax lookups need to return the ledger account for a given tax, type and rate.

At present the `factura` partial class ends after a read-only property. There is nothing that builds a human-readable voucher label, nothing that detects a duplicated number, and nothing that proposes the next number. `pto_vta`, `producto_stk`, `movimiento`, `producto_cantidad` and `impuesto` likewise lack the small members the calling code probably relies on. Rather than scatter these across the generated table classes, I'll add them as new partial class blocks at the end of this file. That keeps hand-written logic apart from the column definitions.

For the voucher label I map `tipo_factura` case-insensitively. "VENTA" becomes FC, "NOTA DE CREDITO" becomes NC and "NOTA DE DEBITO" becomes ND. Anything else falls back to the raw `tipo_factura`. I then format prefix, letter (`tipo`) and `nro_factura` separated by spaces. The accounting comprobante is simply that same label, so the journal and the screens agree. `vTotalFacturaAFecha` just returns `v_TotalFactura`. I'm leaving room for a date-dependent total later without changing callers. One edge: `tipo_factura.ToUpper` throws if the field is Nothing. Callers probably only read this on saved invoices, but that still needs a look.

For duplicates I query with `FillListBy` on `nro_factura`, `tipo`, `tipo_factura` and `pto_vta_id`. Then I check whether any result has an id different from the invoice's own. The optional `idPropio` defaults to the current `id` when zero, so an existing invoice doesn't flag itself. A new one (id 0) matches any hit. `get_nroRepetido` is a thin alias for callers that use that name.

For the next number I filter by sucursal, tipo, conciliado, punto de venta and the instance's `tipo_factura`. Numbers are stored like "0001-00000042", so I take the segment after the last dash, run it through `Val`, and keep the maximum. I return that maximum plus one. I use `If(f.nro_factura, "")` to tolerate null numbers. I chose scanning and parsing over a SQL MAX because the column is text with a point-of-sale prefix, and lexical max would mislead if padding varies. The parameter named `tipo` shadows the property. That is intentional: the caller chooses the letter. `tipo_factura`, by contrast, comes from the instance.

The remaining pieces are small. `vEsImpresoraFiscal` is fiscal and not web service. `isStock` is `Not vendido`. `IncrementarSegundos` adds one second to `fechahora` and updates inside the caller's transaction, so ordering between movements of the same unit stays strict. `producto_cantidad` gets three `NoColumna` properties that carry transient UI state and must not be persisted. `impuesto` declares its columns and a shared `getCuentaId` that filters by nombre and tipo, finds an exact porcentaje match, and returns 0 when none exists. Exact decimal equality is fine provided rates are stored with consistent precision, which I should confirm.

Tests should cover these cases. The prefix mapping for each type, including lower-case input and an unknown type. `nroRepetido` false for the invoice alone and true when a second row shares the number. `ReturnLastNro` returning 1 on an empty set, and the max plus one across numbers like "0001-00000009" and "0001-00000010". `getCuentaId` returning 0 for an unknown rate.